The polar data cursor has two problems. First, the ShowPolarAxisIndicator property is seeded from the color-indicator setting rather than the polar-axis-indicator setting. After initialization it can therefore report a value that does not match the cursor's real state. The same mistake exists in a second cursor class that seeds its dependency properties the same way. Second, the angle and amplitude labels are rebuilt every time the cursor updates, but the previous label objects are only released when the whole cursor is disposed. A long-lived cursor that moves a lot keeps piling up rendered text. Both should behave correctly.

UpdateDependencyProperties copies the backing fields into dependency properties with SetCurrentValue. The first call passes m_bShowColorIndicator into ShowPolarAxisIndicatorProperty, and the comment above it admits as much. InitializeCursor sets the polar-axis indicator field to true, while the property defaults to false. So the property ends up holding the color-indicator flag, which is the wrong field. The fix is to pass m_bShowPolarAxisIndicator. I'll rewrite the comment so it no longer describes a mismatch. The other cursor class has the same seeding block with the same wrong field, so it needs the same one-word correction. Otherwise the two cursors disagree.

For the labels, the code that positions the angle text computes the rotation and then assigns a new jjkoa to mucjh. The amplitude code does the same with mucji. Whatever those fields held before is simply overwritten. The Dispose path does call mucji?.Dispose() and mucjh?.Dispose(), but its comment says the labels are not released in FreeDrawData. So every repositioning before final disposal orphans an object that owns rendering resources. The type name jjkoa is unclear, but it clearly needs disposing.

I could move label disposal into FreeDrawData. However, I'm not sure what else relies on the labels surviving between a FreeDrawData call and the next rebuild, and that would need a look first. The simpler and more local fix is to dispose the old instance just before creating its replacement. Ownership then stays in one spot for each label. On the first pass the fields are null, and the null-conditional call handles that. The existing Dispose logic stays as it is and only ever sees the current instance. Objects that were already replaced have been disposed once each, so nothing gets disposed twice. I'll update the comment in Dispose to say the labels are also released when replaced.

A test should create a cursor where the polar-axis indicator and color indicator fields differ. It should then check that ShowPolarAxisIndicator reflects the polar-axis field after initialization, in both cursor classes. For the labels, a test should trigger several label updates and confirm that each earlier angle and amplitude label object is disposed. It should also confirm that disposing the cursor afterwards still disposes the current labels without error.